In the picture search form, ticking "Ignore Date" and pressing Search does not return results the way it should; the search fails instead of ignoring the date range. Users need Ignore Date to find matching photos whatever dates are set in the from/to pickers, with no error message shown.

Today, when chkingnore is unchecked, photodate and to_date1 get the raw Value of datefrom1 and dateto1, which is implicitly turned into text. When it is checked, both become "". The call to conn.fillGridserch then runs Convert.ToDateTime over both and formats them as "yyyy/MM/dd". With Ignore Date on, that means Convert.ToDateTime(""), which cannot parse an empty string, so the search breaks before any query runs. Even with dates set, the value goes to text and back through a culture-dependent conversion for no gain.

I will format the picker values as "yyyy/MM/dd" once, where they are assigned, and pass photodate and to_date1 straight to fillGridserch. The empty strings then get through untouched. I still need to check that fillGridserch treats "" as "no date filter", which is probably what the Else branch always meant. A test should enable Ignore Date and move datefrom1 past the photo's date, for example three days back from today. It should still find the one lighthouse photo and show no message.